After this click handler runs, the summary fields count every settlement of the year, while the grid shows only the chosen cost centres. The two then disagree, which confuses users. The summary should reflect the same cost-centre subset the list shows.

At the end of this handler I refresh the grid with gridControl1.RefreshDataSource() and then call SetSummaryFields(settlementForProperties) with the full collection. The comment even admits the problem: UpdateDataSource limits the grid to the chosen cost centres, but the summary is built from every settlement, so the counts drift away from the visible list. I could call UpdateDataSource here instead, but that probably does more than I want at this point. Filtering the argument in place is enough, so I filter on CostOrgCode against CostPlacesChosen before passing it in, with ToList to match what SetSummaryFields probably expects.

The edge case is an empty CostPlacesChosen. I read that as "no filter", so everything passes, and I still need to check that UpdateDataSource treats it the same way. A test should pick a subset of cost centres, trigger this handler, and check that the summary counts equal the grid's row count. It should also cover the empty selection. I'll update the comment to match.